When sending the active document as a PDF attachment, the temporary folder holding the generated PDF stays on disk if creating the PDF or attaching it to the email fails. Failed attempts leave stray temp folders behind. The folder should be removed whether the send succeeds or fails.

Right now the code calls Welvitor.OfficeAddin.Net.Utils.FileUtilities.CreateTempDirectory, passes the path to CreatePDF along with the single-item docList, and hands the result to AttachToEmail. Only after both of those does it call System.IO.Directory.Delete(st, true). If either call throws, control goes straight to the outer catch (Exception e), the delete is skipped, and the directory and any partial PDFs are left behind.

I'll wrap the CreatePDF and AttachToEmail calls in try/finally and do the recursive delete in the finally block. The outer catch still handles logging and the existing error path. I'd rather use finally than repeat the delete inside the catch, because finally covers every exit path and the other add-in managers are getting the same pattern. One edge case: if the delete itself throws, for example because a file is still locked, that exception replaces the original one. It is then caught by the same outer handler, so the behaviour is probably acceptable. A test should make CreatePDF or AttachToEmail throw and check that the temp directory no longer exists afterwards.